The diagnostic test dialog converts the user-set value to a PWM value by scaling only against the maximums. Ranges that do not start at zero, on either the value side or the PWM side, give the wrong PWM output. The mapping should respect both ends of both ranges, so the actuator receives the intended duty cycle.

When the dialog is not passing the value straight through, it computes _actualPWMValue as _actualValue * _maxPWMValue / _maxValue. That assumes both ranges begin at zero. If _minValue or _minPWMValue is non-zero, the minimum setting does not land on the minimum PWM and the whole scale is skewed. The same formula appears in two places: the immediate send after a set-value change, and the periodic resend path. Both need the same fix so the two paths never disagree.

I'll replace it with a full linear interpolation: _minPWMValue plus (_actualValue − _minValue) times the PWM span, divided by the value span. Multiplying before dividing keeps integer precision. The value at _minValue must map to _minPWMValue, and the value at _maxValue must map to _maxPWMValue. Both are good test points, along with a midpoint. Caveats: equal min and max would divide by zero, and a value below _minValue would go negative before the ushort cast. I should check whether the min/max fields can ever be equal or out of range.